In the headless build, the remove-ads dialog has no "please wait" state. Pressing buy while the store answers shows no waiting message, and a refused purchase shows nothing either, so the unlock flow cannot be played or checked. The dialog should hide its offer buttons while it waits, show a wait or failure message, and bring the offer back after a refusal.

FormRemoveAds builds the formRemoveAds dialog and hangs btRemoveAds, btAlreadyBought and btCancel straight off the dialog root. The formRemoveAds code probably fades between an offer group and a waiting group during a purchase, and writes its status text to labelPleaseWait. Because the scene never creates those fields, the buy path has nothing to show or hide. I add a RemoveAdsCanvasGroup, active by default, that holds the three buttons. I add a PleaseWaitCanvasGroup that starts inactive and holds labelPleaseWait as a TextMeshProUGUI. Moving the buttons under the group is better than leaving them on the root, because a group's alpha then hides them together, as the real layout probably does.

The tests should pin the flow down. After the press the dialog shows "Please wait...". On a refusal it shows "The purchase failed.", the game stays locked, and RemoveAdsCanvasGroup's alpha returns to 1. btCancel must still close the dialog. A paid answer must unlock the game. The already-bought path on Apple publishers also needs covering.